The TinyPositiveFloat conversions are hard to read because nearly every expression wraps values in casts that do nothing: a float cast to double and then to double again, values cast to uint twice, and whole expressions cast to the type they already have. The bit-level decoding and encoding is the part that most needs careful reading, and the noise hides the real shifts and masks. I want these conversions cleaned up so the arithmetic is easy to follow, with no change at all to the values produced or to the 16-bit codes stored.

The explicit conversion to double goes through float and then casts to double again. The float conversion masks the low 13 bits of value as the mantissa and takes the top 3 bits as the exponent. It rebiases the exponent for IEEE single precision, packs sign-less bits, and reinterprets them through BitConverter. The encoding paths assemble the code from a truncated fraction and an exponent. Almost every step carries extra casts, such as `(uint)(uint)(ushort)d` or an outer `(uint)` around an expression that is already uint. The redundant casts are only clutter, but they make the shifts and masks look like deliberate type juggling.

I plan to remove only casts that the compiler would insert implicitly or that restate the existing type. The ones that narrow or reinterpret must stay. The `(ushort)d` truncation, the `(uint)` on value and n before shifting, and the final `(ushort)` and `(UInt16)` narrowings all carry meaning. Each operator must still pick the same overload. `(ushort)d | ((uint)n << TINYFLOAT_DECIMAL_DIGITS)` still resolves to the uint operator because ushort widens to uint, so RET keeps its type. In the constructor, the mask without its ushort cast is an int. The OR with the uint shifted power then probably widens to long, but the outer `(ushort)` narrows the result to the same 16 bits. `exponent += 127 - TINYFLOAT_EXPONENT_ZERO` relies on a non-negative constant converting implicitly to uint. The comment says field 4 maps to 127, so the constant is probably 4, and the conversion should hold.

The same kind of cleanup suits the neighbouring numeric code that has identical cast noise, but this class must not change behaviour. I am not tempted to rewrite the bit packing more broadly, for example by replacing BitConverter. That change would alter more than readability.

A test should pin down exact bit behaviour. Round-trip every ushort code with a nonzero exponent through float and double, and compare against values from before the cleanup. Check the exponent-zero branch, codes at the 0x1FFF mantissa boundary, and the 0xC800 code the comment mentions. Also check that the encoding constructors still truncate the fraction rather than round it.